The server API client's public methods have names that do not match what they do. The application-update check is called as if it uploads something. Beginning a benchmark, requesting the next benchmark set and reporting a benchmark as complete go by vague names such as Prepare, TryStart and Start. The private request helper calls its endpoint argument a "host". Anyone reading or calling this class is easily misled. The methods and that parameter should be named after the server request each one makes, and behaviour should stay exactly as it is.

Each public method on ServerApiClient builds a parameter dictionary from _Header, adds its own fields and sends it through _Request. The names do not follow this. The method that sends the benchmark and systeminfo versions and locale, and returns whether an update is available with a URL and latest versions, is called TryUpload. The "Begin benchmark" method, which sends a definition, is Prepare. The "Request next benchmark set" method, which returns a URL, is TryStart. The "Benchmark completed" method, which sends benchmark_run_id, is Start. So Start actually finishes a run. The comments above each method already say what the request is, so I take the names from them: TryGetApplicationUpdate, BeginBenchmark, TryBeginSet and CompleteBenchmark. Inside _Request, p_host is not a host at all. It is the request name added to the base URL after a slash, and it becomes the path segment before "?". I rename it p_request and update the XML doc comment to match.

This is a rename only. Signatures, out parameters, return types and bodies stay as they are. I keep the Try prefix where the method returns a bool with out values, so the naming pattern stays consistent.

The class implements IResultTarget and IUploader, and names like Prepare, Start and TryUpload look like they could come from one of those interfaces. I need to check both before renaming. If either declares one of these members, renaming the class method alone would leave the interface unimplemented, and that member would need a different approach. Every call site in the project also needs a search. The parameter rename is local and affects nothing outside the method. A test should confirm that each renamed method still sends the same request name and keys, and still parses the same response fields.